When two organizations' date-control limits are combined, a limit set on this side is discarded whenever the other side is unset (-1). For example, 10 and -1 should give 10 but give -1, so the control is lost. The stricter limit should always win, and an unset side should never override a set one. This applies to both the before-days and after-days windows.

The merge sets AllowBeforeDays to its own value only when that value is non-negative and strictly below OtherAllowBeforeDays, and otherwise takes OtherAllowBeforeDays. AllowAfterDays is merged the same way. The comments say -1 means unset and give examples: 10 and -1 should yield 10, and 7 and unset should yield 7. With 10 against -1, the check "10 < -1" fails, so the result becomes -1 and date control on that side silently turns off. The cause is that -1 takes part in the numeric comparison as if it were a real, very strict limit.

I'm keeping the existing ternary and adding one condition: keep our own value when it is set and either the other side is unset or ours is smaller. The case where only the other organization has control, with ours at -1, still falls through to the other value. Both unset still gives -1. Equal values return OtherAllowBeforeDays or OtherAllowAfterDays, but the number is the same either way. Tests should cover 10/3 giving 3, 10/-1 giving 10, -1/5 giving 5, and -1/-1 giving -1, once for before-days and once for after-days.